When a parameter field in the welding parameter dialog holds text that is not a number, pressing OK still closes the dialog and commits the sets. Some fields take the new values and the rest keep their old ones. A bad value should block OK: nothing is committed and the dialog stays open.

Right now DialogToScannerParam copies the controls into the selected set one by one. A conversion failure is caught, logged as "Please Check Value" and then swallowed. Every caller therefore carries on as if the copy worked. btnOk_Click commits the on-screen fields and then clones every set into the shared list. That means a half-applied set can be committed: fields assigned before the bad one have new values, and the failing field and those after it keep their old ones.

I keep the log and rethrow from the catch. Returning a flag would force every caller to check it. Rethrowing stops btnOk_Click before the cloning step, and callers that probably already handle the exception can show their message. The working set still keeps the fields assigned before the failure, so I say that in the summary. The test should check three things: leaving a non-numeric tbJumpSpeed raises exactly one modal and logs the message; OK throws FormatException; and DialogResult is not OK while the shared MarkSpeed stays 250.